Running the program without a finger-text argument crashes when it should report the problem and exit normally. When a match succeeds, the file name it writes carries trailing blank padding, so readers of vpout.txt must trim it. The name should be written exactly.

Right now the code calls Environment.GetCommandLineArgs() and reads args[1] with no check. With no argument it throws an index-out-of-range exception and the process exits with a non-zero code. I want a plain guard: if args.Length is under 2, print "No finger text given." and return. Putting the check here, not around the later STR.Bin2Str call, means nothing uses args[1] unchecked. The test should cover a missing finger argument. It should expect exit code 0, output that still starts with the pin-pad line, and no vpout.txt.

The second problem is fileName. It is filled with Strings.Space(255), and fileSize starts as its capacity. After the call, fileSize holds the real name length, but the code ignores it, so the 255-character padded string is printed and probably written out too. When transaction is 0, I will cut fileName with Strings.Left(fileName, fileSize) and update the comment to say what fileSize means before and after the call. The test can then stop trimming vpout.txt and read the file it names directly.